The report entries' filter and sort codes (below or above the stock-up level, transferred, returned, overage and so on; sort by status, item code, item nid, item number) have no matching truck-level filter or sort. So printing maps them onto unrelated existing ones. Each code should have its own named value.

Today TruckLevels.eFilter stops at AllWithExpectedLevelsOrLOT and eSort stops at PackName. The printing code has to pick the closest existing value for each report entry code. Filter 0, which its own comment says means "below the stock-up level", becomes AllWithLevels. Sort 2, described as "item nid", becomes Expected. The over/short path uses AllWithOS where it means "returned". Those choices misstate what the report asks for, and anyone reading the mapping is misled. I'll append the report-specific names to the end of both enums so the existing members keep their numeric values.

GetLevels has no case for the new members. Per their doc comments, the new filters then pass like AllWithLevels and the new sorts leave the list unsorted. That changes results for callers switching from AllWithExpectedLevels or AllWithOS, and writing real cases is a separate step that still needs a look. The printing switches and ternaries must move to the new names. A test should pin the old members' values and each new member's fallback behaviour in GetLevels.